When loading a saved model fails, for example because the file is corrupt or the stored type no longer matches, the file stays locked. A later save to the same path then fails as well. Loading and saving should always release the file, even when they throw.

The load path opens the file with File.Open and calls bf.Deserialize, which uses the LocalTypeBinder. The save path deletes any old file, calls File.Create, and then runs bf.Serialize. Both close the stream only on the line after the call. If Deserialize throws on bad data or a binding failure, or Serialize throws on a type that cannot be serialized, that line never runs. The FileStream then stays open until the finalizer gets to it. Meanwhile the save path's File.Delete or File.Create on that path can fail with an IOException.

I'll wrap both streams in using blocks, which suits short-lived local streams better than a hand-written try/finally. I'll leave the explicit Close calls in place. They do no harm, because disposing a stream that is already closed is a no-op. Callers still see the same exceptions. The only difference is that the handle is released first.

A test should write garbage bytes to a file and confirm that the load throws. It should then confirm that saving to the same path succeeds, or that the file can be opened exclusively straight afterwards. Whether callers depend on the load failing in some other way still needs a look.